The NILIM XML 4.1 importer no longer builds against the current model library. Several model enums have renamed members: point roles, transformation set kinds, coordinate system kinds and geodetic datum kinds. A cross-section placement call has also gained a parameter. The 4.1 importer should compile again and keep its current behaviour. Control points and benchmarks should still come in as instrument setup positions. BL systems should be ellipsoidal, and the Japanese datums should map to the local datum kind, matching how the 4.0 importer now maps them. Until this is fixed, 4.1 files cannot be imported at all.

The 4.1 importer refers to model members that have been renamed in this round of model updates. It tags control points and benchmarks with PointRole.InstrumentStation and marks the transformation set it builds as TransformationSetKind.ForwardOnly. It returns CoordinateSystemKind.CartesianBl for a BL horizontal system. It returns GeodeticDatumKind.Japan for JGD2000, JGD2011 and TD, and GeodeticDatumKind.Undetermined as the fallback. None of these names fits the updated enums. The 4.0 importer and the shared base importer are being moved to Local, Ellipsoidal and Undefined in the same pass, so the 4.1 file should follow them.

My plan is to translate each old name to the new member that means the same thing rather than redesign the mapping. InstrumentStation becomes PointRole.Setup, because these points are where the instrument is set up. The transformation set has an ellipsoid and a projection but no datum shift, so TransformationSetKind.Local describes it better than a "forward only" label. I will reword the comment next to it to say so. A BL system is ellipsoidal, so CoordinateSystemKind.Ellipsoidal fits. The Japanese datums become GeodeticDatumKind.Local, the same value the 4.0 importer now returns for JGD2000 and TD. WGS84 keeps mapping to Wgs84, and the fallback becomes Undefined.

The cross-section placement call, which takes the alignment, the horizontal alignment partitions and xSection.cumulativeDist, now needs one more argument. I will pass null. I still need to check what the new parameter controls and confirm that null gives the old placement behaviour. If it does not, sections could stop being placed, and EnsureUniqueCrossSectionComponentTemplate would never run for them.

Helpers the importer relies on, probably IsEllipsoidal and its neighbours, seem to have moved into Alrinor.Sprout.Model.Extensions. I will add that using directive here as the other importers do. There is also a name-resolution problem. The file imports the RoadGM.V11 namespace, but the curve element types it works with (GmCurveTypeClothoid, GmCurveTypeCurve, GmCurveTypeLine) and Direction have to resolve to the RoadGM.V10 definitions. I will add explicit aliases for those four names rather than fully qualify every use, which keeps the call sites unchanged. Whether V11 also declares same-named types, making the bare names ambiguous, still needs a look.

A few edge cases matter. GetCoordinateSystemKind should still return Undefined for anything it does not recognise. JGD2011 must stay grouped with JGD2000 and TD, which the 4.0 importer does not handle. The change in point role also affects whatever downstream code filters points by role, so I should search for other uses of the old InstrumentStation value. Any code that reads TransformationSetKind to decide whether to expect a datum transformation needs the same check.

A test should import a small 4.1 file containing a BL CRS, each of the datums, a control point, a benchmark with and without x and y, and a cross section on an alignment. It should check that the coordinate system kind is Ellipsoidal and that JGD2000, JGD2011 and TD all give Local. WGS84 should give Wgs84, and an unmapped datum should give Undefined. Both point types should carry PointRole.Setup along with their notes, and the transformation set should be Local. The cross section should still be placed at its cumulative distance.